HS_LT280_018_400 duplicates the entire 18-position layout of HS_LT280_018 and differs only in its tray option and description. Coordinate fixes must be made twice and can drift apart. The two trays should share one layout definition, and each should keep its own identity and description.

Right now HS_LT280_018 has a single public constructor. It passes TrayOptions.HS_LT280_018, the origin Point(0, 8.751) and true to TrayBase, sets a fixed Description and then adds the six groups of three positions. HS_LT280_018_400 repeats every one of those Add calls with identical coordinates. Only its tray option and the "(400)" suffix on its description differ. I could pull the positions into a shared static helper. But the variant really is the same tray under another option, so inheritance fits better. I'll give HS_LT280_018 a protected constructor that takes the TrayOptions and the description and builds the layout. The public parameterless constructor then chains to it with the existing option and text.

After that, HS_LT280_018_400 derives from HS_LT280_018, passes its own option and description, and drops its now-unused System.Windows using. Positions are built with Tray, and that is set from the option passed to base. So the variant's positions should still carry its own option. A test should check that both classes produce the same 18 names and coordinates, with each keeping its own option and description. I should probably also look for code that does type checks such as "is HS_LT280_018", because the variant now matches them too.